The slope and elevation grid form reads and writes its cells through explicit casts to specific cell classes: a text box cell for the row number and the numeric up-down cell for start, end, slope and elevation values. This makes simple cell access hard to read, and it ties the code to the exact column types, so changing a column's cell type would break it. The slope check also uses an unclear name for the previous segment's end. I want this code to read plainly and to behave exactly as it does now when it loads rows, reads them back and validates them.

Right now the form fills dgv2 (start and elevation) and dgv1 (start, end and slope) on initialization. For each cell it writes `(cell as DataGridViewTextBoxCell).Value` or `(cell as DataGridViewNumericUpDownElements.DataGridViewNumericUpDownCell).Value`. When it reads the rows back, in the plain collection pass and in the validating pass, it hard-casts each cell to `DataGridViewNumericUpDownCell` and then runs `double.Parse` on `Value.ToString()`. Every one of these casts only reaches `Value`, and `Value` is already defined on the base `DataGridViewCell`. So the casts add nothing except a hidden dependency on which column type backs each index.

The dependency is also a fragile one. On the write side, `as` returns null if the column type ever differs, and the resulting NullReferenceException is quietly swallowed by the surrounding catch. On the read side, the hard cast would throw InvalidCastException. Going through `Cells[i].Value` directly gives the same result while the columns stay what they are, and it keeps working if they change. Sibling forms in the project are getting the same treatment: the lane grid drops its casts, and the overtake-area form gets clearer names. I want this file to match them.

Before relying on this, I need to check that `DataGridViewNumericUpDownCell` does not hide `Value` with a `new` member that carries extra logic. If it did, the cast would be choosing a different member, and removing it would change behavior. It probably only overrides the virtual formatting and editing hooks and stores values through the base cell, which is the normal pattern for such cells. I'm not rewriting the parse path (for example with `TryParse` or `Convert.ToDouble`), because that would change how a blank or malformed cell is reported. Today a null `Value` throws on `ToString()` and a bad string throws in `Parse`, and both land in the existing catch blocks or error handling. Those outcomes stay the same.

In the slope validation, `end2` holds the previous row's end so the code can reject a segment whose start comes before it. Its name hides that purpose, so I'm renaming it `previousEnd`, the same name the overtake-area form now uses for the same idea. The comparisons stay exact. `start >= end` still rejects a row, `start < previousEnd` still rejects a row with the "Initial point must be more than or equal to end point of previous side bay." message, and `previousEnd` is still updated only after both checks pass. Starting at zero still means the first row passes this check as long as its start is not negative. I'm also removing the trailing bare `return;` at the end of the recovery-style method that swaps the temp lists back. It is redundant there.

I'm also dropping the redundant extra parentheses around some `Value.ToString()` calls. Beyond that, nothing else in this file needs to change. The `using DataGridViewNumericUpDownElements` directive may still be needed where the columns are constructed, so I'll leave it unless it turns out to be unused.

For testing, I want a round trip for each selection mode. Load a list of slopes and elevations, let the grid populate, read it back, and check that the starts, ends, slopes and elevations come out identical and that the row numbers are 1-based. The validating pass should still reject a row with start equal to end, a row whose start falls below the previous row's end, and values beyond `alen`, each with the same message and a call to `recovery()`. Adjacent segments where start equals the previous end should still be accepted.